Copying a block from another block fails or misbehaves when it comes to the report: it assumes the target already holds a report, which is not the case after initialisation, and it does not give the copy a report of its own. Copying should work from a freshly initialised block, handle a source without a report, and leave the copy independent of the source's report.

Right now the copy routine copies RowSpan, ColumnSpan and IndexMobile by value, then calls Report.Copy(copieBlock.Report, copyArgs) on the target's existing Report, then copies IsExportAutorised. The comment there admits that Report must already be non-null, yet it also notes that Initialiser sets Report to null. So a block that was just initialised and then copied into dereferences a null Report. A source block with no report is also a problem, since its null Report gets passed into Copy. Creating an empty report first and then copying into it is an option, but I would have to choose a concrete type, and the source report may be a derived type.

Instead I will assign Report = copieBlock.Report?.Cloner(copyArgs). That creates a new instance of the report's own type, and a null source gives a null report. This needs the Cloner extension, which probably lives in MyKernel.BI.BI.Helper, so I add that using. I should check that Cloner respects copyArgs in the same way Copy does. Tests should cover three things: copying into a freshly initialised block, copying from a block whose Report is null, and confirming that the copy's Report is a different instance from the source's but has the same runtime type.